The engine helper code has collected clutter that makes it harder to read and to trust. The safe-area and full-viewport size helpers re-fetch the viewport they already hold and multiply ints by 1f to get floats. The block-indexing routine counts non-active blocks into a variable that nothing reads. Its X-position sort casts values that are already DoubleBlock to DoubleBlock and null-checks them again. I want this code to say what it does plainly, with no behaviour change. Block ordering, index assignment and the reported screen sizes must stay exactly as they are now.

ObserveTitleSafeArea and ObserveNonTitleSafeArea both put GlobalObjects.graphicsObject.GraphicsDevice.Viewport into a local viewport. Each then reads half of its result from that local and the other half through the full chain again. ObserveNonTitleSafeArea also multiplies Width and Height by 1f, with a comment saying this turns them into floats. Vector2's constructor takes floats, and the int converts to float implicitly, so the multiply does nothing. Viewport is a value that was copied once, so reading it twice gives the same numbers within the call. I'll use the local for both components in both methods and drop the multiply and its comment.

In the block-indexing method, a foreach over ActiveBlocks.Keys counts ids that differ from activeBlockID into index. The existing comment already says this count is never read and that the sorted list alone decides the indexes. The loop has no side effects, so I'll delete it. I still need to check that nothing further down the method reads a variable named index. If something does, it must not have been relying on this count.

The sort lambda already receives DoubleBlock B1 and B2 and null-checks both. It then casts each to DoubleBlock as d1 and d2 and checks d1 for null again. Both casts are identities, and the inner check can never be false at that point. So comparing B2.BlockPosition.X to B1.BlockPosition.X directly gives the same result and keeps the descending X order, with index 0 still the rightmost block. The default of -1 and the else branch for null operands stay as they are. I'll update the comment to refer to B2 and B1 instead of d2 and d1.

A test should place blocks at several X positions, plus one flipping block and the active block. It should check that the assigned indexes still run from rightmost to leftmost. It should also check that both size helpers return the viewport's dimensions unchanged.